The asset card "state change" form in the Amval module still builds its buttons and text boxes from the older Amin control set. Other forms, such as the depreciation-rate change form, the state-change list form and the bank account form in Pay, are moving to the newer Fennotro buttons and text boxes. This form should do the same, so it looks and behaves like its neighbours. Its OK, Delete, Esc and list buttons should keep their icons and role checks, and its text fields should keep their behaviour. Labels, group boxes and the combo box can stay as they are.

Today the form declares btnEsc, btnDelete, btnOk and the public btnListDaraeiState as GeneralFRM.AminControl.ButtonAmin. It declares txtNumPelak, txtNerkhMohasebe, txtMablagEstehlakGhabl, txtMablagChange, txtTozihat, txtMablagKharid and txtMablagGimatTamamShodeEbtedaieDore as TextBoxAmin. InitializeComponent creates the same types. Each button's ImageTypeButtonCynevo is set from the IconTypeButtonAmin enum: DeleteImage for Esc, DeleteImageF8 for Delete, OkImageF2 for OK. Labels, group boxes, the combo box, the Code and CodehaView pickers and the DateView fields all come from other families.

The need is consistency. The sibling forms in this module are getting the same treatment. If this form stays on the Amin buttons and text boxes, it will look and react differently from the forms it opens next to. That matters most here because it shares most of its field layout with the depreciation-rate change form.

I keep the change to buttons and text boxes and use the same mapping the sibling forms use. ButtonAmin becomes ButtonFennotro, TextBoxAmin becomes TextBoxFennotro, and the icon enum becomes IconTypeButtonFennotro with the same member names. Labels, GroupBoxAmin and ComboBoxAmin stay as they are because the other forms leave them alone too, and widening the scope would make this form the odd one out.

I write fully qualified type names rather than adding a using directive. The designer code already spells out every namespace, and a using would gain nothing in a file that qualifies every field type but ToolTip. The field declarations and the constructor calls must change together, or the assignments will not compile.

Several things need checking. The button properties set in the designer are CheckRoleClick, DialogResult, Image, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. ButtonFennotro probably exposes all of them, since the sibling forms set the same ones, but I should confirm. I should also confirm that ImageTypeButtonCynevo on the new button takes the Fennotro enum. The rest of the class, between the field block and InitializeComponent, may use members or casts specific to the Amin text boxes, for example for numeric formatting or validation on the amount fields. Those uses need a look. btnListDaraeiState is public, so code outside this form may read it as a ButtonAmin, and I should search for that. The resource lookups for btnEsc.Image, btnDelete.Image and btnOk.Image are keyed by control name, which does not change.

A test should open the form in each mode that CurrentAmvalCartDaraeiStateChangeFormType allows. It should confirm three things: the Esc, Delete and OK buttons show their usual icons, Esc still closes the form with Cancel, and the role check still blocks users without permission. The amount, rate and plate text boxes should accept and show values as before, and the description field should still take free text. The list button should still open the state list. Arrow-key and Enter navigation between fields should work as it did, since KeyDownUp2Tab and KeyLeftRight2DownUp stay set the same way.